In flat graphic mode, the column headers still get the light etched line next to each dark separator. With row headers on, an extra grid line is also drawn beside the row-header edge. The caption-area drawing already skips these lines in flat mode, so the grid looks inconsistent. All header drawing should treat flat mode the same way, using the flat member's current name.

In the header painting code, a dark line is drawn at rInit for each column separator. After it, a second line in properties.headerLight is drawn at rInit + 1. When rowHeaders is set, another line in gridLineColor is drawn at rowHeaderW + 1. Both extras run whenever graphicMode is not ElredorDataGridGraphicMode.None. The caption-drawing code, in contrast, skips its light companion lines when the mode is the flat member, which is now called Flat rather than FlatGraphics. So this file keys on a different enum value than the rest of the renderer. The fix is to test against Flat at both sites, not to add None checks elsewhere. Flat is the mode the other code uses to mean "no etched look". I still need to check whether None remains a valid member at all.

Elsewhere the column separator code also excludes GradientGraphics. Here only Flat is excluded, and I am not widening that without a look at how gradient headers should appear. A test should render headers in Flat mode and confirm nothing is drawn at rInit + 1 or rowHeaderW + 1. In a non-flat mode both lines should still appear, and the row-header line only when rowHeaders is true.